Cache filters built from non-string values, such as numbers, dates or GUIDs, lose their value whenever an operator needs the value as text, for example for wildcard wrapping or underscore escaping. Also, IS NULL and IS EMPTY filters push a stray parameter that has no matching "?", so the parameters and placeholders fall out of step. Both kinds of filter should produce correct queries.

In BuildExpression the text form of the value comes from `cacheFilterValue.Value as string`. For anything that is not already a string this yields null, so the string-based operators probably escape and wrap nothing, and the user's value is lost. Using Convert.ToString keeps the text for any type. A null value now yields an empty string rather than null, which I should check against the downstream null handling. The other operators keep binding the original `cacheFilterValue.Value`, so typed parameters stay typed.

The single-value branch, where `Values` is null, always appends "?" and adds the value to `expression.Parameters`. The existing comment even admits that operators with no placeholder still push a parameter. For IsNull, IsNotNull, IsEmpty and IsNotEmpty the SQL text has no placeholder, so each one shifts every later parameter by one position. I am guarding that append and add by excluding those four operators, rather than removing the parameter afterwards, so that parameter creation stays next to its placeholder. Tests should cover an integer value with a contains-style operator, checking the escaped and wrapped text, and an IsNull filter combined with another filter, checking that the parameter count equals the "?" count and that the order is correct.